The menu options test checks the saved "sfx" and "music" volume settings, but a missing setting reads back as zero, the same as a real stored value. The test should fail clearly if the settings were never written, so it confirms that saving actually happens.

The test in MenuTests changes volumes in the options menu, clicks out, and then reads PlayerPrefs.GetFloat("sfx") and GetFloat("music"), expecting 0.5 and 0.1 to two decimal places. Without a default, GetFloat probably returns 0 for a missing key. That makes the check weak: an absent "sfx" or "music" entry comes back as 0, so any test expecting a zero volume, or one leftover from an earlier run, could pass even though nothing was saved. Passing -1 as the fallback gives a sentinel that no valid volume can take, so a missing key shows up as a plain mismatch.

I am leaving the showTips check as it is for now, since GetInt without a default has the same gap. Even though no other files change, I still need to check how preferences get cleared between tests, and whether the save path writes these keys under exactly these names.